Right now a change-form status effect record gives game code nothing to read. It carries no new appearance, no animation controller, no state name, no animation audio, and none of the temporary abilities or equipment the form grants. So transformations defined in the data cannot actually change a character. The record should expose those values, and it must stay usable even when the data leaves the form section out.

Today ChangeFormEffectGameData derives from StatusEffectGameData and has no members of its own. Its AssignComponentLinks only calls the base, and the summary comment is a bare "Record type" placeholder. A separate ChangeFormEffectComponent now holds the parsed values. It resolves AnimationAudio and the TempAbilities and TempEquipment lists from their ID lists in UpdateReferences, and it has a shared Empty instance. I want the record to look up that component once, in AssignComponentLinks, and fall back to Empty when it is missing. Its accessors then pass straight through to the component.

I am following the pattern the sibling records use, such as CompanionGameData and ConsumableGameData, rather than copying the values onto the record. That keeps one source of truth that is refreshed by UpdateReferences. The Empty fallback matters because the accessors never check for null. InitEmptyComponent gives empty lists and the empty AnimationAudio. NewFormAppearance, AnimationController and StateName are probably left null there, so callers still need to handle those strings.

A test should pin down two cases. A record without the component should return empty TempAbilities and TempEquipment rather than throwing. A record with the component should return the parsed and resolved values. IDs that do not resolve are silently dropped from the lists.